The scripts are full of redundant casts around Instantiate calls, such as "as GameObject" and "as Transform" in the slot machine's present and car spawning, plus a few unnecessary numeric casts elsewhere. They add noise and can hide type mismatches. The code should be cleaned up to rely on the typed result of Instantiate, with no change to gameplay.

In slotController's reward coroutine, the present is created from kadootjes[kado - 1] and cast with "as GameObject". The car is created from cars, cars2 or cars3, depending on collection, and cast with "as Transform". Unity's generic Instantiate already returns the same type as the prefab it is given, so these casts do nothing when the arrays are typed to match. Worse, a failing "as" cast would silently yield null, so a later move or scale of present or car would break without pointing to the cause. Dropping the cast lets the compiler report any mismatch instead. I'm doing the same cleanup across the other scripts.

This only compiles if kadootjes is probably a GameObject array and the cars arrays are probably Transform arrays, matching the present and car fields. I still need to check those declarations. I'm not adding explicit generic arguments, because type inference is enough. Behaviour should stay the same: the spawn positions, the Euler(0, 160, 0) rotation and the timing are untouched. To verify, the project should compile cleanly. Then a slot spin in each of the three collections should show the present moving and the car scaling up as before.